The configurable-object state enumeration has several names that mean the same thing. A node being added is variously New, Creation, NewlyCreated, Created or AddingObject, and a node marked for removal is Deleted. Each configurable object checks its own spelling, so the same situation reads differently from class to class and is easy to get wrong. I want one name for "being added" and one for "marked for removal", used the same way everywhere, including the notifier template object.

In NotifierTemplateConfigurableObject the constructor passes ConfigurableObjectState.New to the base. The apply override treats Deleted as a special case: it sets the state to Applied and returns without running the base apply step. When creating the notifier throws, the exception goes to Guard and the state resets to New so the template can be applied again. CancelChanges also short-circuits on Deleted and restores Applied. Each of these is one meaning under one name, so here I map New to Adding and Deleted to Removing, and the behaviour stays the same. I am not adding aliases or obsolete synonyms on the enum for the old names, because that would keep the ambiguity I want to remove. The comments here still say "New" and "deleted", so they probably need a wording check afterwards.

Other configurable objects need the same mapping: the security-object nodes, the programming controller, the IP device, archive and other template objects. Some of them give the old names meanings their comments describe in their own way, so each needs a careful read rather than a blind replace. Anything keyed on state names also needs a look: icon or style converters, switch statements, and any persistence of the enum. Tests for this class should pin down four things. A new notifier template starts in Adding. Applying while Removing yields Applied and skips creation. A failed creation returns the state to Adding. Cancelling while Removing yields Applied.